Several local variable names across the heat-exchanger code are misspelled, for example "singleHeaderMaxHeigth", "gasCircuitDistrubutors" and "circuitConbination". This makes the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In the header calculation, the value read from HeaderRules.MAX_SINGLE_HEADER_HEIGTH for the exchanger type code goes into a local named singleHeaderMaxHeigth. That local is then compared against HeatExchanger.FinnedHeight with a strict less-than, and below that height the connection count becomes Math.Max(1, minFlowRateHeadersCount). The misspelling is only cosmetic. I rename the local to singleHeaderMaxHeight and update its single use. The comparison and the rest of the branch stay untouched. The circuit code gets the same treatment for gasCircuitDistrubutors and circuitConbination.

I deliberately leave MAX_SINGLE_HEADER_HEIGTH as it is. It is a lookup table on HeaderRules and probably referenced from other places, so renaming it is a wider change than fixing locals. The local renames affect only their own scope and need no other edits. Behaviour does not change, so no new test is needed. The existing header and circuit tests should still pass once it compiles.